The Android project fails to build, and custom controls such as the PDF page tile are drawn by the stock Xamarin.Forms renderers instead of ours. The project should compile, and each custom control should get its Android renderer again.

The PdfPageTile renderer class exists, but nothing ties it to the PdfPageTile control. Without an ExportRenderer registration, Forms falls back to its default renderer. The other renderers in this namespace need the same fix, and I give each a fully qualified assembly-level registration so it cannot resolve to the wrong type. The Picker registration is already there but uses the short name PickerRenderer, and the stock Xamarin.Forms PickerRenderer is probably in scope too, so I qualify that one as well.

One build break is in GetPositionScrollView. Because the loop declares parent with var, its type is probably inferred from Element as the tile type. Assigning parent.Parent as VisualElement back to it then won't compile. Typing the variable as VisualElement fixes this, and the walk up the parents and the PositionScrollView match stay the same. A test should pin down that a tile nested inside a PositionScrollView still finds it, and that one with no such ancestor gets null.